When view data for an activity action derived block relationship is built, whether from the live entity or from a revision, it fails whenever the instance's server element has a stereotype but the related block or model activity action is missing or has no stereotype of its own. That happens with newly generated elements. The whole view data build then breaks instead of returning a result. The view data should still be built in these cases. Each stereotype hierarchy should be filled only when its source stereotype exists and left unset otherwise, so the block view keeps loading.

Right now `CopyFromEntity`, and the revision path further down, only checks that `sourceEntity`, `sourceEntity.Instance.ServerElement` and its `StereoType` are non-null. After that it goes straight to `sourceEntity.Block.Instance.StereoType.GetStereoTypeHierarchy(session)` and `sourceEntity.ModelActivityAction.StereoType.GetStereoTypeHierarchy(session)`. The existing comment even says the block and action stereotypes are not null-checked. So if `Block` is null, or the block instance has no stereotype, or `ModelActivityAction` or its `StereoType` is null, the copy throws a null reference. The outer guard tests the server element's stereotype, which is a different object from the two that are dereferenced. It does not protect them.

I'll guard each assignment on its own. The block check needs `sourceEntity.Block != null` and `Block.Instance.StereoType != null`. The action check needs `ModelActivityAction != null` and its `StereoType != null`. I'm keeping them separate rather than folding everything into the outer condition, because a missing action stereotype shouldn't stop the client element hierarchy from being filled, and the reverse holds too. I'm not checking `Block.Instance` for null. It is probably always set when a block exists, but that could use a quick look. When a check fails, the hierarchy property is simply not assigned. Consumers of `ClientElementStereoTypeHierarchy` and `ModelActivityActionStereoTypeHierarchy` should be checked for whether they tolerate an unset value.

The same two-line block appears in both the entity path and the revision path, so both get the same treatment. The comment above the first occurrence needs updating to say each hierarchy is read only when its stereotype is present. The owner-id handling after the block stays as it is.

Tests should cover a source entity whose server element has a stereotype in four cases: a null block, a block whose instance has no stereotype, a null model activity action, and an action with no stereotype. Each case should check that no exception is thrown, that the affected hierarchy is unset, and that the other one is still filled. The revision path needs the same checks.